The helper that builds a pattern record for the finders sits in the shared globals class, apart from the pattern base class whose append routine consumes it, so every finder has to qualify the call. It should live with the pattern base, with unchanged results.

Today PatternGlobals.PatternData fills a CPatternBase.TypePatternData with the start and end record, the pattern code and the direction. It fixes sSlopeCode and sTimeCode to "0". Each finder then hands that record to AppendPattern, which it calls unqualified because it derives from CPatternBase. The builder exists only to feed CPatternBase.AppendPattern, as its own summary says, so keeping it in the globals class splits one concern across two places. I am moving it onto the base class so finders call PatternData directly, next to AppendPattern. I am not leaving a forwarding copy in PatternGlobals, because two ways of building the same record would invite drift.

Every finder call site drops the PatternGlobals prefix: the candle, level, gap, island, trendline, shape and breakout finders. I still need to check for any caller that does not derive from CPatternBase, since unqualified access would not reach it. The base-class version must keep the same defaults: slope and time codes "0", and the record bounds and direction passed through unchanged. A test should run a few finders on fixed data and confirm the appended records are identical to before, including start and end records, codes and Bullish or Bearish direction.